The next-block preview draws with fixed numbers written straight into the code: the box position (605, 110), its size (175×100) and the tile size (35×25). The shared layout settings class already holds the other screen measurements, and the game field, score panel and window are moving to read from it. The preview should do the same, so that its layout is defined in one place and a layout change cannot leave the preview out of step. How it looks on screen must not change.

Today the preview view works out its centring offsets from the 175 and 100 box dimensions and the block's pixel size. It draws its bordered box at 605, 110 with those dimensions, and places each tile at col × 35 and row × 25 from that corner. None of these values come from GlobalData, although that class already serves as the home for layout constants such as the panel, window and score location. The game field view is being switched to read GlobalData for its own position, size and tile dimensions, and this file is the remaining piece of the same cleanup. I'll check that GlobalData holds preview entries for location X/Y, field width/height and tile width/height with exactly these values, and add any that are missing.

I'll replace each literal with the matching GlobalData name in three places: the offset calculation, the box drawing and DrawTile. I could instead add local constants or fields in this class, but that would just recreate the scattering the cleanup is meant to remove. The border width of 2 in the preview box call stays a literal here. The game field uses its own border-width constant, and I'm not sure a preview-specific one exists. The comment that mentions the 175-pixel box stays as an example and still reads correctly as long as the value is unchanged.

Behaviour should be identical. The centring still uses Math.Floor on the difference divided by 2.0, so a block wider than the box still gets a negative offset. A test should check that a width of 105 still gives an offset of 35, and that the box and tile coordinates match what the old literals produced.